The ledge-stop and slide-under triggers only work right for the first Player that touches them. They keep that player's animator forever, so a later or second Player entering or leaving gets the wrong animator changed. Each trigger should act on the Player currently entering or exiting.

Right now WalkLedgeStopTrigger's OnTriggerEnter only assigns `animator` when it is still null, and its comment says so: it caches the first Player's Animator and reuses it. OnTriggerExit then clears LedgeStopBool on that cached animator, whichever Player actually left. With more than one tagged Player, or a respawned one whose old animator is stale, the bool gets cleared on the wrong object, or stays stuck on the real one. RunLedgeStopTrigger and SlideUnderTrigger follow the same cache-once pattern, so I'm changing all three together.

On enter I'll fetch the Animator from `other` every time, dropping the null guard. On exit I'll read the Animator straight from `other` rather than the field, so that an interleaved enter by another player can't redirect the reset. That keeps the null check per collider. A test should use two Player objects and check that each one's exit clears only its own bool (LedgeStopBool or SlideUnderBool).